The function that reports a squad's block value keeps its result in a variable called `total`, but the value is really the highest block among living members, not a sum. The name misleads readers and future maintainers, so it should say what the value actually holds.

This method walks `group.combatSquad.readOnlyMembersList`. For each member whose body and health component exist and are alive, it folds `HighLevelMonsters.GetBlock(body)` into the accumulator with `Math.Max`. It returns 0 when `combatSquad` is null or when no living member with a body is found. The accumulator is named `total`, which suggests summing. Someone could easily "fix" it into an addition, or misread what the displayed block part means. Renaming it to `largest` makes the max semantics plain. I'm not changing the logic to a sum, since the existing Max behaviour is what the surrounding code relies on.

Nothing else depends on a local variable name, so this is a pure rename inside the method. The behaviour is identical, including the zero start that the comment explains makes the block part drop out. A test would only need to confirm that a squad with members of different block values reports the maximum, not the sum. It should also confirm that a squad with no living members, or with a null squad, reports 0.